The profile menu's experience display assumes a fill bar is always assigned. A screen that shows only the "current / max" experience text, with no fill bar, should work without errors. Today it probably throws when the bar reference is left empty.

Right now the experience section sets playerExpRef.text to "current / max" and then always calls UpdateBarFillCalculation with playerExpFill, passing the experience gained since expPreviousMaxValue and the span from expPreviousMaxValue to expMaxValue. The comment there even notes that playerExpFill is not null-checked, unlike playerExpRef. If a profile screen is set up with only the text label, the bar reference stays null and the update probably fails inside the fill calculation. That would stop the rest of the refresh.

I'll wrap only the bar update in a null check on playerExpFill and leave the text assignment as it is, so the text can still show alone. I'm not adding a null check inside UpdateBarFillCalculation itself, because other bars may rely on it. A test should run the update with playerExpFill unset and confirm the text still reads "current / max" with no exception. It should also confirm that the bar fill is unchanged when the bar is assigned.